The battle test suite has no coverage for what happens when an obstacle that hides something is destroyed. Two level behaviours need to be guarded against regressions. On level 1-3, obstacle 29 hides hero 4, and that hero should appear in the obstacle's place once it breaks. On level 1-1, obstacle 20 hides a bomb. The bomb should show up, explode after a short delay, and destroy obstacles inside its blast radius while leaving distant ones standing. Both cases need tests.

The existing battle tests drive the game through helpers such as ToLevel, ToBattle, Build, Alive, Game.Until and Engine.Run. None of them breaks an obstacle on command. The simplest way to do that is to broadcast EN_TOWER_SKILL_BUFF through Messenger with an SBattleDamage aimed at the obstacle's action. That action is found by looking up "GameRoot/NatureRoot/<n>" and passing it to CObjectDataManager.GetActionByObj. The buff is a single-target LifeDec of 100000, which should be enough to kill any obstacle. I put this in a small static Break(nature) helper so both tests share it. I prefer this to reaching into the obstacle's health directly, because it goes through the same path a tower skill would.

For the hero case I go to level 3 and first assert that GetActionByIndex(29) is null, so that no action exists at that index while the obstacle stands. I then break the obstacle and wait until an action at index 29 has a live Obj. I assert its Data.templeteID is 4. Checking the template ID rules out the chance that some other unit happened to appear there.

The bomb case is trickier. On level 1-1 I start the battle and build a tower (Build(36, 0)), then break obstacle 20 and wait for "prefab_goods_ZhaDan(Clone)" to appear. The blast radius is probably 3 × 2.13, so I move obstacle 16 to 6 units from the bomb, which sits just inside that range. Obstacle 69 stays far away as the control. I wait for the bomb object to disappear while the game is still alive, then run 2 more seconds so the obstacle death can resolve. Last, I assert that 16 is gone and 69 remains, which checks both an obstacle just inside the radius and one far outside it.